In the sound picker, cancelling the rename prompt still shows "Nama disimpan." in the status bar, even though nothing was saved. This misleads users into thinking the name changed. The picker should report a saved name only when a rename actually happens.

The rename handler passes "Nama disimpan." to Run along with a lambda. Run probably runs the lambda and shows that message whenever no exception escapes. When SoundNames.Ask returns null because the user cancels, the lambda returns early. Run cannot tell a cancel from a finished save, so it still reports success. One fix is to change Run to take a callback that returns whether work was done. That would affect every caller for the sake of one handler. Instead I'll pass null as the message and set status.Text to "Nama disimpan." myself at the end of the lambda. By then choice.Name has been refreshed and list.Items has been reassigned. I still need to confirm how Run treats a null message. It should leave the status alone and not clear it or show an empty string.

An exception partway through stops before the success text is set, so Run's error path still controls the status. The self-test output should now start with PASS, where before every line had to start with PASS or NOT TESTED. A test should check two things. Cancelling the prompt leaves the previous status text unchanged. Confirming a new name updates the list item and shows "Nama disimpan.".